The ball-to-Unity axis remapping in Ballistics uses scratch variables named temporaryFloat, temporaryFloat2 and temporaryFloat3, and the matching swap in BallisticsCollision has a misspelled "temporari". Readers cannot easily check which component goes where. Rename them so the mapping is obvious, with no change in behaviour.

In Ballistics, after calcCurrPosition returns locCurrPos, the code copies its x, y and z into three temporaries. It then writes them back so that ball x goes to Unity z, ball z goes to Unity y, and ball y goes to Unity x. The comment above the block describes this, but the names temporaryFloat, temporaryFloat2 and temporaryFloat3 say nothing about which component each one holds. To confirm the remap matches the comment, a reader has to trace every assignment. I'll rename them ballX, ballY and ballZ so the assignments read directly against the comment.

BallisticsCollision does the same swap on dir with temporari and the same two numbered names, so it gets dirX, dirY and dirZ. I'm leaving the swap inline rather than pulling it into a shared helper, because this is only meant as a readability rename. The assignment order and targets stay the same, so behaviour is unchanged. An existing trajectory or collision check should still give identical positions.